Starting nose-in hover training from the start menu of a fresh start, rather than from the training menu in flight, has no test coverage. The test should show that choosing Training on the start menu, picking the nose-in hover mode and pressing Start loads the current scenery into flight and creates the training game. A regression on this path would otherwise go unnoticed.

Today HoverTrainingCompletesAfterTimeOverTheSpot opens the training menu through TrainingMenuInFlight, so the game is already in flight and the training game exists right after Booted.Click on "Hover/Start". That never exercises the start-menu route, where Start has to load the current scenery first. In that route the load runs in ClickStartMenuCurrentSceneCoroutine. It is started on the component that handles the click, which is probably hidden or deactivated once the loading dialog comes up, and that would stop the coroutine and leave the load hanging. I plan to start it on UIStateManager.instance instead, since that object stays alive through the transition. Whether any other start-menu coroutines have the same weakness still needs a look.

I'll rewrite the test to call FrameLoop.Reset(), then Booted.StartMenu("Training"), and take UIManager.instance.trainingMenu. It waits up to 60 frames for the dialog to become visible and steps once more before clicking the tabs and the mode. After Start it still asserts isTrainingMode right away. It then runs up to 1200 frames until Booted.Loaded reports WELDETRO_STATE_FLIGHT and training.trainingGame is set, and only then checks the game type. The rest of the test stays as it is: hovering over the spot, the pie and leaving through the pause menu. The comment needs updating to describe the new route.